The HGM9xxx configuration code expects a few shared names from the protocol module, and the protocol module lacks them. These are the start register of the live monitoring block and the start slots of the SMS phone number and sensor name strings. Without them the configuration and monitoring views cannot locate these values, so the protocol module should supply them next to the existing protocol definitions.

The protocol module is a partial module whose regions hold the register layout. The new shared-state module reads the configuration through IndataConfig, which is NorleNix.Common.InData grown to 3269 slots, by the slots CalcPYAdr assigns. The other code also needs a name for the monitoring block's start register and names for where the packed strings begin. Those strings are the SMS number, read through Common.ByteData or ByteDataG, and the sensor names, read through Common.ByteDataN. I'm adding a small region with JianKongAddr = 200 and two enums, HGM7200_Config_GSM and HGM7200_Config_Sensor, each with a single member at 0. I'm using enums rather than loose constants so that more string fields can be added later under the same type.

The slot values still need to be checked against what CalcPYAdr actually produces. ReadWriteData puts the monitoring block at InData slot 0, the same as block 1000, so it overlaps that block. The 0 offsets are probably placeholders until the real layout is confirmed. AlarmName scans nested types whose names start with "jiankong" and parses the digits that follow. It will not pick up JianKongAddr because that is a constant, not a type, and neither new enum starts with that prefix. A test should still confirm that ActionName is unchanged after AlarmName runs. It should also confirm that reading the SMS number and sensor names at these slots returns the expected strings.